The news feed list only shows article content: a cover image and a title. Social posts that come through the same feed appear as blank or near-empty white cells, so users cannot see who posted or what was said. Each feed cell should also show a social post's poster name, message text and image, while article cells keep showing their cover image and title.

Right now the ItemTemplate on NewsFeedListView builds a ViewCell holding a StackLayout with two children. One is a CachedImage bound to NewsFeedItem.CoverImageUrl and the other is a Label bound to NewsFeedItem.Title. Nothing in the template reads the social post data, so a social item probably renders with empty bindings. I don't want a separate template or a DataTemplateSelector. I'll keep the one template and append a bold poster Label bound to NewsFeedItem.SocialPostItem.SocialPosterName, a message Label bound to NewsFeedItem.SocialPostItem.Message, and a second CachedImage bound to NewsFeedItem.SocialPostItem.ThumbnailUrl. For article items those paths resolve to nothing and the controls stay empty.

The cover image is the one element that could still take up space on a social item, so I'll bind its IsVisible to IsArticleVisible. That property has to exist on the item view model and be false for social posts. I still need to check that it does, because a missing property only fails quietly in the binding. The same goes for the names on SocialPostItem. A test should check that an article still shows its cover and title with empty social fields. It should also check that a social post shows its poster, message and thumbnail and hides the cover image.